Repopulating the carousel a second time breaks it. The per-item bookkeeping is only ever added to, so a second pass throws on duplicate dictionary keys, and the old item objects stay in the scene next to the new ones. The carousel's forward and up directions are also computed wrongly when it is rotated. Refreshing the carousel's contents should work repeatedly and cleanly.

Today `_populate` only ever adds to `_itemScale`, `_itemWidgetInfo`, `_itemSpriteInfo` and `_itemUIBase`, and its own doc comment admits a second call throws on duplicate keys. The refresh path calls `_cleanUp()` and then creates fresh items from `ret`. It never destroys the game objects already held in `Items` and never clears that list, so a refresh probably leaves stale items behind and grows `Items` with duplicates. Separately, `_onAwake` passes `_transform.forward` and `_transform.up` through `TransformDirection`. Those vectors are already in world space, so this rotates them a second time and gives wrong axes for any carousel that isn't identity-rotated.

My fix is to clear the four collections at the top of `_populate`, before the empty check, so an empty rebuild also leaves no stale entries, and to update the comment to match. In the refresh I destroy each non-null item's gameObject after `_cleanUp()`, clear `Items`, then recreate. I still need to check that `_cleanUp` doesn't already destroy these objects. A test should populate twice without throwing and end with exactly `ret.Count` items, and should check the axes on a rotated carousel.